The file-scanning loop closes its reader in several places: at each early exit and again after the loop. This scattered cleanup is fragile and can close the same reader twice. The reader should be released in exactly one place, whichever way the loop ends.

Right now the scanning loop closes `reader` by hand in three exits. One is the break taken when `linesToScanInOneFile` reaches zero. Another is the break when `mapRecordAdded` is false. The third is the catch block that logs through `_ErrorHandler.traceExceptionLog`. Right after the loop, a guarded `if (reader != null) reader.Close()` runs again. Only the first exit also sets `reader` to null. The other two leave it set, so the post-loop block closes an already-closed reader a second time. Every new exit path would also need its own copy of the cleanup.

Each of these paths simply breaks out of the loop, so I drop the per-branch closes and rely on the single post-loop close. I add a short comment there saying that every exit reaches it. I could have moved to a `using` block or try/finally. That would mean restructuring how `reader` is scoped across iterations, which is more than this needs. A test should drive each exit path and confirm the reader is closed exactly once, and that no path leaves it open.